When encryption of settings is on, a connection string saved in plain text should never be quietly handed back as if it were valid. Reading it should fail loudly, so the misconfiguration surfaces at once instead of passing unnoticed. This behaviour needs a test.

The existing test in this class checks two things. First, SecurityManager.Encrypt changes the input "Data Source=db;Initial Catalog=Moduelo". Second, DataSourceSettings.ConnectionString hands back that same plain value. So the happy path is covered. Nothing covers the reverse case: a fresh DataSourceSettings whose ConnectionString is assigned the raw, unencrypted text and then read back while encryption is in effect.

Since no production code changes alongside this, I probably only need to pin the current getter behaviour. I should confirm that reading a value that was never encrypted really fails rather than passing it through. I'll use Assert.ThrowsAny with System.Exception, not a specific exception type. The failure most likely comes from the decryption routine, and its exact type, whether format- or crypto-related, is an implementation detail I don't want to lock in. The point the test should pin down is simply that the read is rejected, not the exact error.